Moving to the next or previous record in this encounter transaction does not work. With several records under the same company and branch, the next/previous action stays put or reports that nothing was found. It should land on the adjacent record in the same company and branch, load its date and hour, and only report "not found" at the start or end of that set.

The two navigation blocks read cursors 9 and 10, skipping rows with readNext as needed. They then set RcdFound194 only if the fetched row matches A25CMEmpCod and A26CMFilCod and also has the same A1741CREnc1Dta and A1742CREnc1Hra as the current record. These cursors probably return the key adjacent to the current one within the company and branch. If so, a fetched row almost never has the same date and hour as the current record, so the check fails and the move never happens. Even when it passes, the current key is never replaced with the fetched one, so the later record load would read the same record again.

My fix keeps the company and branch match as the only boundary and drops the date and hour equality. When the row qualifies, I copy T007213_A1741CREnc1Dta[0] and T007213_A1742CREnc1Hra[0] (and the T007214 equivalents for cursor 10) into the current key fields before setting RcdFound194. The status 101 test still protects the end of the result set. A row from another company or branch still leaves RcdFound194 unset, so navigation does not cross that boundary. What still needs a look is how the callers use RcdFound194 and the key fields, and whether the cursor SQL uses strict greater-than and less-than ordering on date and hour. A test should create three records under one company and branch and step forward and back through them, checking that the date and hour change each time. It should also check that stepping past the first or last record reports not found.